The Gestor's card states screen lets an operator pick blocked cards and activate them. The rule is that when a holder's blocked card is activated, that holder's other cards become blocked, so one person never has two usable cards at once. Nothing in the MariaDB test suite checks this rule, so a change to the screen or to the card logic could break it unnoticed. I want an automated test in the cards' collection that runs the screen end to end and confirms the activated card becomes normal and the holder's other card becomes blocked.

The test class for the cards' collection only covers the free cards' lists that the Gestor's menu opens. Its summary says so. There is no coverage of the card states screen, frmGestaoCartoes, or of the rule that activating a blocked card blocks the holder's other cards. This belongs in the same class and collection because it uses the same MariaDB fixtures and the same helpers: TestApp.Start, NovoUtilizador, NoEcra, Campo and Chamar. I'll widen the summary to name the states screen as well.

I'd rather drive the form than call a business method directly. Where the switch of states happens is probably in the wizard's finishing step, but that needs a look. Going through the screen pins the behaviour the operator actually sees, whichever layer does the work. So the test opens the screen with frmGestaoCartoes.Run and sets the cBoxEstado filter to Bloqueado. It refreshes ListViewerCartoes and selects only the row whose Cartao ID matches the blocked card. It then fires page_ShowFromNext, checks mioRBtn4_AtivarCartoes, and fires Page6_Fim_ShowFromNext. Those handlers and controls are private, so the reflection helpers are the only way in. This needs usings for System (EventArgs), System.Windows.Forms (ComboBox, RadioButton, DataGridViewRow) and QuabeLor.SIGE3.Gestor.Cartoes.

Setup matters. The shared database may already hold other blocked cards, so the selection must be made by ID rather than by position. Otherwise the test could activate someone else's card. The two cards get numbers from CartaoList.DefaultCardNumber() and that number plus one, both of type Default, tied to a fresh user. One starts Bloqueado and the other Normal. I assert both inserts succeed before running the screen, so a failed setup is not mistaken for a failure of the rule. The finally block purges both cards, whatever the outcome.

The assertions reload each card with Cartao.GetByID and check two things. The selected card must now be CartaoEstados.Normal, and the holder's other card must now be CartaoEstados.Bloqueado. Checking both sides matters. A test that only saw the activation would pass even if the blocking of the sibling card silently stopped happening, and that second part is the point of the rule.